A chart built from nested metric groups shows the wrong series after data arrives. When a pools group that holds a per-pool group of line charts is rebuilt from incoming records, series left from the earlier layout stay in the chart next to the new ones, so lines are duplicated or stale. After each update, the chart should hold exactly one series per key in the data, for example "default" and "internal". That way the legend and lines match the current pools.

When the chart control drops the series of a view before adding it again, it walks the chart's series backwards. It casts each one to RealtimeMetricSeries and removes it only if its MetricView.Parent is the given view. That catches direct children and nothing else. AddView, though, adds series for the whole subtree. In a layout like pools, then pool, then LineChartMetricView, the line series sit two levels below the pools view, so they survive the removal. The rebuild then adds them again. The given view's own series would also be missed, because the check only compares the parent.

The fix is to match how AddView works. For each series I start at its MetricView and follow Parent upward. I stop on reaching the given view or running out of parents, and remove the series if I reached the view. That covers the view itself and every descendant at any depth. I could instead recurse down the view tree and collect the views to match, but walking up from each series is simpler, needs no extra collection, and still removes in place. The backward loop keeps RemoveAt from shifting indices I still have to visit. Every series still has to be a RealtimeMetricSeries or the cast throws, which is the same assumption as before.

The test should build the nested pools, pool and line chart views, host them in a ChartMetricViewControl, and publish a MetricDataMonitorEvent with two rows, "default" with 12 and "internal" with 3. It then finds "chartControl_pools" and checks that the series names are exactly "default" and "internal", in that order. The test sets an inline synchronization context so the event is handled before the assertion, which is probably needed if the control posts updates to the context, and it restores the previous context afterwards.